The input-validation switch in this HMI text box works as intended, but its local variables have meaningless names. Each integer branch uses dynamic1 through dynamic8, and the float and double branches use num1 and num3. Someone reading one branch cannot tell which digital type it handles without scrolling back to the case label, and the missing num2 suggests something was deleted. I want each variable named after the value type its branch parses, so the code reads clearly and is easier to maintain. Parsing, range checks, messages and formatting must behave exactly as they do now.

Each integer case of the switch on Hmi.Project.Enums.DigitalTypes follows the same pattern. It declares a dynamic initialised to 0 and then fills it. When decimalNum is greater than 0, it calls VerifyHelper.GetValue with Text and divides the result by Math.Pow(10.0, decimalNum). Otherwise it calls the overload that takes this and true. It then checks the value against minValue and maxValue. If the check fails, it shows the localized range warning and throws InvalidCastException, which sends control to the catch so prevValue is kept. If it passes, it formats with "F" plus decimalNum. The two float cases skip the scaling and use the default ToString. None of this is wrong. The only problem is that the variables are called dynamic1 to dynamic8, num1 and num3.

I'll name each variable after the type argument passed to GetValue in its branch: sbyteValue, shortValue, intValue, longValue, byteValue, ushortValue, uintValue, ulongValue, floatValue and doubleValue. Those names match the casts already written on maxValue and minValue in the same branch, so the name and the parse type agree at a glance.

I considered going further. I could merge the eight integer branches into one generic helper, or replace dynamic with an explicit double once scaling happens. The comment on the first branch says dynamic is there deliberately, so one variable can hold either the parsed integer or the double quotient. The later comparison and the ToString call bind at runtime to whichever type is stored. Changing that would change the types used in the comparison and in formatting, and the float branches differ anyway. A rename carries no behavioural risk, so I'm keeping to that and leaving the structure and the existing comments alone.

One point about the names. After the division, a variable like sbyteValue actually holds a double at runtime, so the name describes the parsed input type rather than the final stored type. That matches how the surrounding comments describe the flow, so I accept it. Every case declares its variable at switch-section scope, which in C# is shared across the whole switch block. The new names must therefore be unique across all cases, and they are. I also need to catch every use inside each branch: the declaration, the assignment, the compound division, both sides of the range check, and the ToString call. A single stale reference in another case would quietly bind to a different variable or fail to compile. I'll search for any leftover dynamicN or num1/num3 in the rest of the method.

Nothing outside these branches needs to change. The message strings, the type labels in the caption (Int8 through UInt64, Float, Double), the exception and the format strings all stay the same.

Existing tests, or a quick manual run, should confirm the behaviour is unchanged. One integer type should be checked with decimalNum 0 and with a positive decimalNum; for example, 125 with decimalNum 2 should still display as "1.25". An out-of-range entry should still raise the warning and leave prevValue untouched. The float and double paths should still produce their default ToString output.